Pausing and resuming the app while a modal dialog is open breaks the game flow. On resume the app drops out of its waiting state even though the dialog is still up, for example the tank-expansion prompt or the death notice. Resuming should leave whatever state was active before untouched.

Today the resume branch of AppManager's pause handler always sets state to STATE.RESUME, whatever the state was before. If the app was sitting in STATE.WAITING behind a dialog, that wait is thrown away. The resume logic then probably carries on as if from normal play. That can push the game past the dialog or stack new ones on top. I will only move to RESUME when the state is NORMAL. In any other state I leave it alone and call Notification.ResetAllLocalNotifications instead, so scheduled notifications get cleared on those resumes. I would rather guard here than teach each dialog to restore its own state, because the pause handler is the one place that overwrites state.

The tests should cover two places. First, after the "你想要扩大水箱的容量吗？" dialog appears, a pause followed by a resume must leave State at STATE.WAITING. Cancel must then still return the state to NORMAL. Second, on the "你的　Kurako死掉了" screen, a pause and resume must leave exactly one entry in DialogManager.Instance.open. Pressing ok should still move on to the "养成你的" dialog.